The report configuration table still uses the old `CSObjectTypes.Report` type. It uses it for the "new item" title, for the create-action restriction, and for the data request. It needs to follow the current object type for report configs. Otherwise the title, the permission gating and the fetched rows may not match what the server and the rest of the shell now use.

Right now the report configuration table view builds its create action from `CSObjectTypes.Report`. That means `GetCsObjectInfo(CSObjectTypes.Report).NewItemCommandTitle` gives the button text, and an `ObjectTypesRestriction` on `Report` gates it. `GetResourceData` then asks the `DataReader` for `Report` together with `ReportConfigSchedule`. Other views already treat report configs as `CSObjectTypes.ReportConfig`; the monitoring reports table, for example, requests `ReportConfig`. The cause is that this table is still keyed to the older type, so the title, the permission check and the query all point at the wrong object.

The fix is to swap `Report` for `ReportConfig` in all three places and keep `ReportConfigSchedule` in the request. I considered dropping the schedule type, as some sibling views dropped their secondary types. I'm not doing that here, because schedules are probably still joined onto each config. I still need to check that the mapping code downstream matches entities as `ReportConfig`. A test should check three things: the create action's restriction and title resolve through `ReportConfig`, the reader is called with `ReportConfig` and `ReportConfigSchedule`, and a null reply still yields null.